The letterhead editor's tests cover loading and saving the name lines, but much of what people use on that screen has no tests. Nothing checks spell-as-you-type when a box is left, the F1 help message, the font button, the payment and logo pictures, dragging and resizing the logo, or copying another letterhead slot into the one being edited. These features read and write the letterhead records and the company folder, so a quiet break here spoils printed paperwork. Each one needs a test that runs it through the real form and checks what it stores.

The existing tests open the letterhead form through the shared UI harness and check what lands in the text boxes, such as the NameBox showing "Acme Plumbing". The rest of the screen works through dialogs (font, file open, an input prompt for the slot number, the spelling checker, a help message) and through mouse handlers on DisplayPanel. None of that has a test. A regression would only show up later, as a wrong HEAD0 record or a missing picture on the printed letterhead.

Most of these paths open modal dialogs, so every test has to queue its answer with UI.Answer before it starts the action. Picking a file is the awkward one. The standard open dialog has no stable control names, so I plan a small helper that finds the editable ComboBox (the one with DropDownStyle set to DropDown), types the path into it and clicks "Open". Given Nothing, the helper clicks "Cancel", so the same helper covers the cancel path. A second helper writes a blank bitmap of a chosen size to a file. A real image file is all the copy and display code needs, and knowing its size lets me reason about proportions. The font dialog works the same way: I find the style box reading "Regular" and the numeric size box, then change them to Bold and 20. That keeps the test tied to what the user sees, not to how the dialog is built inside.

Some events cannot be raised by a public call. For Leave, I call Control.OnLeave by reflection after entering the box with NameBox_Enter. For F1, I build a WM_KEYUP message (&H101) carrying Keys.F1 and push it through ProcessKeyMessage. For the F1 test I queue two answers on purpose and count how many dialogs actually appear. If the key both shows the message and lets it reach another handler, the count becomes 2 and the test fails, which is the behaviour I want pinned down. The mouse handlers are private, so I call NameDisplayLabel_MouseDown, DisplayPanel_MouseMove and DisplayPanel_MouseUp through the existing Handler helper.

For the logo, the drag from (5,5) to (105,65) should store leftpos0 "100" and toppos0 "60" in the LOGO record. A move with no button held should change nothing, which checks that hovering does not drag. Grabbing logoResizeLabel and moving to (200,150) should leave the panel at 109 by 99. The 200 by 100 picture is twice as wide as it is tall, so LogoScaleBut should then make the width 198 and write that width into width0.

For payment images, I check three things: the record holds only the file name, the file has been copied into company1, and Pay1PicBox has a background image. A cancelled choice for Pay2 should clear both the stored name and the image. For the font button, I check the label's font and the stored record for line 4: boldtype0 "1" and sizenum0 "20".

For copy, I write slot 2 as "Beta Bakery", open slot 1, answer the prompt with "2", and expect the name to load while headnum stays 1. That means a later save goes back to the slot being edited, not to the source slot. These are all test additions. If one fails, the form code will need a look before anything in it changes.